The notation legend in Remarks2 is kept as one flat string array in which codes and descriptions alternate. Adding or editing a notation code means keeping that pairing right by hand, and one slip shifts every description after it. I want the code-to-description table to be clear and hard to misalign. The output must stay exactly the same: each known code is shown as "code : description", any other character is shown on its own, and entries are separated by newlines.

Right now `Notasi` is a `string[]` that alternates codes ("A", "B", …) with their descriptions. For each character of the input, the formatting loop turns it into a string and walks the array in steps of two. On a match it rewrites `text` as the code, " : ", and the description. The array's shape is the only thing that makes an entry at an even index a code and the next one its text. If an item is dropped, a code gets the wrong description, and an odd-length array would make `Notasi[i + 1]` read past the end. The scan is also linear for every character and converts each `char` to a string just to compare it.

The cleanest fix is to make the table a keyed map from `char` to description and do one `TryGetValue` per character. That makes each code-to-description pairing explicit where it is declared. I prefer this to a `switch` because it keeps the legend as data in one place. Keying by `char` also avoids the string conversion for the lookup. The field is private, so probably nothing outside this class depends on its type, though I'll still check. The file needs a `System.Collections.Generic` import.

Behaviour should not change. Unknown characters still come out as the bare character. Matching stays case-sensitive, so lowercase letters are not expanded. A null input still yields an empty result through `?? ""`. A duplicate key in the initializer would now throw when the type is first used, but the nine codes are distinct. A test should check each of the nine codes against its "X : description" line, an unknown character on its own, several codes joined by "\n", and null or empty input giving an empty string.